The host that drives the game loop writes the 30-frames-per-second step as a bare literal in several places: the first frame after loading the scene, the per-command frame loop, the extra frame after a scene load, and the conversion of a "wait N" command into a frame count. These copies can drift apart. The frame rate should be defined once so every use stays in step.

Right now Host passes 1f / 30 to Engine.Frame in three places: the startup call after Engine.LoadScene, the loop that runs the frames for each command, and the extra frame run when a frame reports that a scene loaded. The "wait" command turns seconds into frames with Math.Round(seconds * 30), clamped to at least 1 by Math.Max. So the rate appears as a divisor in one spot and a multiplier in another. If someone edits one and misses the others, waits and frame steps stop agreeing, and scripted runs go out of sync without any error.

I'll add a single private constant for the frame length, documented as 30 frames a second, and use it in every Engine.Frame call. For the wait conversion I'll write seconds / frameSeconds, so the frame count comes from that same constant rather than a separate 30. A float division by 1/30 can differ slightly from multiplying by 30, but Math.Round should absorb that for ordinary values, and the Math.Max clamp to 1 stays. Behaviour shouldn't change. A test should check that "wait 1" still runs 30 frames and that "wait 0" still runs one.